The gift handlers in the ball level-up screen pass two values to the "got something" success screen, but the code calls them `num` and `coin`. In practice the first value identifies which item is granted, and the second is how many. The coin reward is marked by a bare literal `1`. Because of this, anyone reading or extending the gift logic can easily misread what is being granted. I want the code to say plainly that it sends an item identifier and an amount, with coins referred to by the project's named asset type. What the player receives must not change.

Both `GiftEvent` and `OpenGift` build a two-element `ShowParams` array for `UIDefine.Name.BallGetSomethingSuccess`. The locals are `num` (an int) and `coin` (a float). For the free gift, the type 1 gift and the default branch, `num` is set to 1 and `coin` to an amount: 20, or `MathUtils.Random(150, 201)`. For type 2, `num` comes from `MathUtils.Random(3, 5)` and `coin` from `MathUtils.Random(1, 3)`. So in that branch `num` is plainly a tool or item id and `coin` is a quantity. The names only fit the coin case, and even there the `1` gives no hint that it means "coin".

I'll rename the locals to `itemId` and `count`. In the coin branches I'll replace the literal with `(int)Game3D.AssetType.Coin`, so the meaning lives in the enum rather than in a magic number. I considered also replacing the `Random(3, 5)` range with named asset types. That would mean guessing which enum members map to those ids, which is beyond a naming cleanup, so I'll leave it as it is. I'm also keeping `count` as a float and keeping the order of the array as it is, because the success screen probably unpacks `ShowParams` by position and type.

The one real risk is the cast. This stays a pure rename only if `Game3D.AssetType.Coin` converts to 1. I still need to check that enum's values and confirm that the receiving screen treats 1 as coins. If they differ, the player would get a different item, and that has to be settled before the change goes in. Nothing else in these two methods changes: the grey-out, stopping the animation, resetting the rotation, `RewardReport`, `CloseNativeAD` and the `CanClick_Gift1` guard all stay as they are.

A test should open each gift type and assert what gets dispatched. Types 0, 1 and default should carry the coin asset id and the expected amount: exactly 20, or a value drawn from `MathUtils.Random(150, 201)`. Type 2 should still send an item id from `MathUtils.Random(3, 5)` and a count from `MathUtils.Random(1, 3)`. The receiving screen should show the same reward as before.